When a Xero API request URL already carries query parameters, the OAuth signature base string is built with those parameters tacked on after the oauth_ parameters and left unsorted. The result is a wrong signature and rejected requests. Signing must produce a correctly sorted parameter list so these requests authenticate.

Right now, when the request URI has a query string, I trim the leading '?' and append it to the already-built oauth_ parameter string. It goes after oauth_version, joined with an encoded ampersand ("%26") and passed through HmacSha1.Encode. The OAuth 1.0 signature base requires all request parameters, the oauth_ ones and the URL's own, to be merged into one list sorted by byte value. Anything like "limit=1" that sorts before "oauth_…" ends up in the wrong place, so the signature never matches what the server computes.

The fix is to build the combined string, split it on "%26", sort the pieces with StringComparer.Ordinal for byte-value order, and join them back with "%26". I sort the encoded pairs, so the ordering is over encoded bytes. A test should sign a URL whose parameters sort both before and after the oauth_ keys, and check that the base string is fully ordered.